The settings dialog pads every config value with a fallback to an empty string before showing it, even though the controls already show nothing when given no value. This clutters the form setup. The form should read the stored Client ID, secret and bucket name directly, and still open with blank fields when nothing is saved or the saved config cannot be read.

Right now the form builds the Client ID and secret text boxes and the bucket label from the config, and wraps each value in a fallback to an empty string. ClientId, ClientSecret and BucketName can really be null. A fresh install has no saved values, and the new tests expect AppConfig.Load to come back with a null ClientId when config.json is corrupt. So the question is only whether the fallback does anything. A WinForms control's Text setter stores null as an empty string, so a null here already shows as an empty field. The coalescing is therefore noise, and I drop it from all three assignments. The rest of the layout stays as it is.

I leave the config properties nullable. I don't move the fallback into AppConfig, because an empty string there would blur "never set" with "set to blank", and other code probably relies on checking for null. A test should pin down that a missing or unreadable config opens the dialog without error. It should also check that the two text boxes and the bucket label come up empty.